Sorting configuration entries by file rights gives inconsistent results. Allowed entries are meant to sort after all others, but the comparison is not symmetric: when only the other entry is Allowed it reports the two as equal. The ordering needs to be consistent so sorting is reliable.

In CompareTo on ApplicationConfBase entries, there is an early return of 0 (its condition still needs a look), then the file-rights checks. If this entry is Allowed and the argument is not, it returns 1, so this sorts later. The mirror case, argument Allowed and this entry not, currently returns 0 instead of -1. So a.CompareTo(b) can be 1 while b.CompareTo(a) is 0. That breaks the antisymmetry a sort comparer needs, and it can give unstable or wrong orderings. The doc comment even admits the asymmetry.

The fix is to return -1 in that branch, making it the exact mirror of the one that returns 1. The comment then just says that Allowed sorts after the rest, with path order as the fallback. A test should check that for one Allowed and one non-Allowed entry, the two calls return opposite signs. It should also check that a mixed list sorts with the Allowed entries last.